The cycle/soak mode on stations and SSGs goes by several names across the UI code. Depending on the screen it is FENLAZO_MODE or IMMS_MODE, Enabled or Disabled, or CYCLE_SOAK_MODE_DISABLED. Users only ever see two choices, Auto and Manual. The runtimes grid should apply the same rule in those terms. Cycle and soak can be edited when the device is in Manual mode or the controller has no ET source. Otherwise, in Auto mode with an ET source, editing is refused with the usual disabled message. Behaviour must stay identical across the runtimes, ET and station settings screens.

Right now the runtimes control decides whether cycle and soak can be edited by comparing CycleSoadMode against SharedLib.CycleSoakMode.FENLAZO_MODE. That happens when the inline multi cycle/soak editor is placed over a "Cycle" or "Soak" cell, when the value is written back for the current program index, in the multi-cell loop that handles Station and SSG rows, and in the left-click commit for "Cycle" and "Soak". There are two inverse checks, one for Station and one for SSG. When the device is in SharedLib.CycleSoakMode.IMMS_MODE and _controller.ETSource is set, IMMSControlsSupport.ShowCycleSoakDisabledMessage is shown.

The other screens express the same idea with different members. The ET settings check CYCLE_SOAK_MODE_DISABLED, and the station settings check Enabled and Disabled. In the station settings mode list, the disabled value gets the IMMS_AUTO_2063 caption and every other value gets CTLS_MANUAL_1661. So what the code calls "disabled", "IMMS" or "FENLAZO" is really the automatic-versus-manual distinction users see. Those scattered aliases are the problem, and the shared enum is probably being reduced to Auto and Manual. Every comparison here has to move to those two names or this control will no longer build or will drift from the others.

I am mapping FENLAZO_MODE to Manual and IMMS_MODE to Auto. The overall conditions stay as they are. The positive gates remain "Manual, or no ET source", and the message path remains "Auto, and an ET source present". I considered collapsing the positive gates to "not Auto". That would only be equivalent if Auto and Manual are the only values, and I would rather not depend on that here. Comparing for equality with Manual keeps each check as strict as it was.

The edge cases are in the null and mixed paths. In the editor placement, sd can be Nothing, and then only the missing ET source lets editing through. That short-circuit has to stay intact. In the multi-cell loop, Station rows and SSG rows are tested separately. Rows in Auto mode with an ET source are skipped silently without a message, and the value is left unchanged. The left-click commit is written with a non-short-circuit Or against _controller.ETSource. That is harmless because it reads a property of _controller, not of the device. Several comments in this control still talk about FENLAZO_MODE, and I want to reword them so they match the new condition.

Outside this control, ctlETSettings and both ctlStationSettings variants move their comparisons to Auto and Manual in the same way, including the loop that builds the Auto/Manual captions. Any remaining uses of the old member names elsewhere still need a search, especially saved-settings or serialization code that might read the mode as a number or a name.

A test should pin down the four combinations for both Station and SSG. Manual with an ET source can be edited. Auto with an ET source shows the disabled message and keeps the old cycle and soak times. Auto without an ET source can be edited. Manual without an ET source can be edited. A multi-select edit over rows with mixed modes should update only the Manual rows when an ET source exists.